The antenna and service mode enums have been renamed, so the home tile code no longer builds against them. Update the placeholder values used for non-TV Plus sources so they use the new "no mode" members and tiles keep reporting a consistent default.

When building a tile from pigInfo, the constructor copies TVPlusAntennaMode and TVPlusServiceMode into the TVPlusTvMode tuple only if IsTVPlus is set. Otherwise it builds a tuple of AntennaMode.Invalid and ServiceMode.Invalid. Those members are apparently gone from the enums, or at least are no longer the agreed "no value" markers. PIGChannel, the tile data reset and SetTVPlusTvMode are moving to AntennaMode.Undefined and ServiceMode.Unknown, so this fallback should use the same pair. That keeps the non-TV Plus tuple equal to the default and cleared state, rather than a third value.

I am only changing the enum members, not the IsTVPlus condition or the tuple shape. The comment above still says "Invalid" and probably needs a look. The other renames, such as AIR to Air, go through the other call sites. A test should check that a non-TV Plus pigInfo gives (Undefined, Unknown), and that a TV Plus pigInfo passes through the channel's own modes.